The game code has many casts that do nothing, such as turning a value into the type it already has or into a type that C# would convert to anyway. The cut-in camera and win-effect code is one example. These casts clutter the logic, hide which values are really enums and which are integers, and make real conversions harder to spot. I want these redundant casts cleaned out of this code and the related player, server and UI classes. Gameplay, visuals and sound must behave exactly as before.

The cut-in code places the camera root at `m_cutInCamPosition[player]` and rotates it by `(float)player * -90.0f` degrees around Y. Then, in three places, it checks `(int)agariType == (int)GlobalDefines.eCutInAgariType.eCIAT_Ron` to choose the ron or tsumo animation name, the 3D effect and sound, and the 2D effect and sound. `player` is an integer seat index, so multiplying by a float literal already promotes it to float. The explicit cast adds nothing. `agariType` also looks like an integer here, so casting it to int is a no-op.

I drop only the casts that change nothing. I keep the `(int)` on `eCIAT_Ron` because C# does not compare an enum to an int without one. Removing that cast would break the build, not tidy the code. I also leave the rest of the branch logic alone. That means the `Random.Range(1, 3)` pick, the `ron_` and `chemo_` name formats and the effect and sound choices all stay as they are. If `agariType` turned out to be an enum, the compiler would reject the new comparison, so the build itself checks my assumption. Seat indexes are small, so the int-to-float conversion is exact either way.

The same kind of cleanup goes through the other classes: index casts in the riichi bar placement, sbyte casts on loop variables already typed sbyte, enum casts on fields that are probably already that enum, and literal casts like `(ushort)0`. Those fields still need a look one by one to confirm each cast really is redundant. A test should confirm the behavior is identical. Each seat should get the same camera yaw, ron should still choose the dragon effect and sound, and tsumo should still take the other branch.